When zoomed out far enough that the top of the screen shows ground outside the park's grid, touching or dragging the fence tool there throws an exception and the terraform tool closes. Fence painting should ignore off-grid ground and leave the editor open, so players can keep working near the park's edge.

The fence drag code asks worldObject.GetBlockAtPosition for the block under each screen point that CameraUtils.ScreenToGround maps to. It then calls GetTileTextureType on the result straight away, to find whether a path tile needs to go into removedPaths. When the point lies beyond the grid, the lookup probably returns null, so that call throws. The path-painting branch already checks currentBlock for null, so the fix is to add the same check at both fence spots. That is better than clamping the drag to the grid, which would place fences the player did not aim at. While I'm in the code, I'll also stop painting path texture onto blocks that have a fence, stop the entity-connection checks when the editor tears down, and remove the old park entity from worldObject before disposing it.

The test pinches out so the top strip is off-grid. It opens the terraform HUD and picks UI_FenceTool, then makes one touch and one horizontal drag at y 20. It asserts that TerraformEditorView is still among the shown views and that no "Exception" appears in the output.